The boot/login tests check that a returning player reaches the world map, but nothing checks that in-game events actually persist. A child added through a game event, and buns earned afterwards, should still be on the saved player after an engine restart. An event whose handler throws should leave the saved player unchanged and report an error naming the event. Without such tests, regressions in event persistence go unnoticed.

The existing test in this class saves a returning player, boots, and asserts on the stored auth token, the user token and an empty `Errors`. It says nothing about what happens to player state once game events are dispatched through `Notifications.Instance.DispatchGameEvent`. I want two end-to-end facts pinned down. First, a new `Child` dispatched via `AddChildEvent`, followed by an `EarnBunsEvent` for that child's guid, is still there after `EngineLoop.Reset()` and a second `BootToWorldMap()`. Comparing guid, name and buns as one tuple (40 plus 2 gives 42) gives one readable failure message. Using `Single()` also catches duplicated children.

Second, a handler that throws must not partly apply. Dispatching `AddChildEvent` with a null child should leave `childs` empty and log an error whose text contains "AddChildEvent". This probably depends on the dispatcher catching the exception and rolling back or never committing. If it doesn't, the engineer has to look at the dispatch code. I reuse the existing helpers `SaveReturningPlayer`, `BootToWorldMap` and `Errors` and change nothing else in the file. The only new imports are `System.Linq` for `Single` and `UnityEngine`.